A DepthLight that is disabled and then enabled again never comes back. Disabling unregisters it from its DepthLightManager and destroys its material copy, but re-enabling does not register it again. Toggling a light off and on should restore it fully.

Today DepthLight calls UpdateMaterial and RegisterLightData in Start and unregisters in OnDisable. Start runs only once per component, so after a disable/enable cycle the light is missing from the manager and has no material copy. The existing test already checks that disabling empties the buffers and nulls the copy; it stops there. The fix is to do the registration in OnEnable, the natural pair to OnDisable. I also update the doc comment so it says re-enabling registers again.

Moving to OnEnable changes timing. If the test's Light helper activates the GameObject before Add assigns _depthMaterialManager, _lightMaterial and _depth, OnEnable probably fires before those fields are set. So the helper should build the object inactive, add the component with its fields, and only then activate it. I should still check that other callers set up lights in that order. The test then enables the light again. It asserts that _manager.GetLights() is exactly that one light, which means no duplicate registration. It also asserts that light.GetMaterial has _depth set to 3 again, a fresh copy, and that no exceptions are logged.